The query execution path configures its paging and query-option helper through a string of one-letter calls such as G, N, t, x, F, j, i, c, H, W, D, P, M and E. Nobody reading it can tell which call sets a date format, which one yields the filter and which one yields the expand path. The same letter even serves as both setter and getter in places. I want the helper and every call to it to read by purpose, so that the code can be reviewed and changed safely. The query URLs and payload values it builds must stay exactly as they are today.

Right now QueryEntitiesBase keeps a PagingContext in PagingOptions and creates it lazily in ExecuteQuery. It then reapplies the GMT flags and the three date formats on every call. Later it feeds in the collection filter mode, the EDM model, the pseudo-column exclusions, the OData version and the parsed query through M. After that it reads back the select fields through E, the order-by through x(), the count option through V, the filter through P() and the expand path through y. It also sets a resource kind and a base path when the query goes through a navigation kind.

The trouble is that none of these names carries meaning, and two of them are overloaded by arity. x(string) sets the DateTime format while x() returns the order-by clause. P(string) sets the OData version while P() returns the filter. A reader has to hold a private mapping in their head, and a call with the wrong arity would compile and quietly do something unrelated. That is the real risk. I will rename the type to QueryOptionsBuilder and give every member a name that says what it does: SetDateFormat, SetDateTimeFormat, SetDateTimeOffsetFormat, SetFlattenPaths, SetResourceKind, SetBasePath, SetAnyKeyword, SetEdmModel, SetExcludedProperties, SetOdataVersion, Analyze, GetExpandClause, GetOrderBy, GetInlineCountOption, GetFilter and GetResourcePath. Separate Get and Set verbs remove the arity overloading.

I am choosing a straight rename over wrapping the old class in a facade or adding comments at each call site. A facade would leave two names for every operation, and comments drift. The helper's behaviour and the order of calls in ExecuteQuery stay as they are. The lazy creation, the per-call reapplication of date settings, and the maxResults expression keep their structure, so only identifiers change. The row-limit check keeps its shape: SupportsPaging, the builder's capability check, and a query limit above -1.

Naming by purpose does expose some pairings I need to read carefully rather than assume. UseGMT goes to the setter now called SetLowerCaseNames, and ConvertToGMT goes to SetEscapeStrings. The row limit is gated on IsFilterSupported. The name I give each member has to match what that member actually does inside the helper. If the body really lowercases names, the call site is what looks odd, and that needs a look on its own. I won't bend a name to make a call site look right. The connection key spelled "CollectioFilterMode" stays as it is, because changing it would break existing connection strings.

This class is probably not the only user of the helper. The type itself, its member declarations and any other operations that hold a PagingContext will need the same renames in the same change, or the build breaks. Anything that reflects on member names or serialises the helper would be affected as well, and I need to check whether that happens.

A test should pin the externally visible output rather than the names. For a plain entity-set query and for a navigation query that goes through useKind, I want to check that the payload values select, orderby, count, filter and expand come out identical to what the code produces today. I also want maxResults to give the same result with and without a query limit, including the case where the limit is capped by MaxTop. Running the same query twice on one instance confirms the lazily created builder still picks up date and GMT settings on each call.